The record list code in the battery management screen is hard to follow because of misleading and cryptic names. The handler wired to the grid's CurrentCellChanged event is named as if it reacted to cell value changes, which is easy to confuse with the real CellValueChanged handler right beside it. The local that holds the row index of the previously selected record is a single letter, and the saved reference to the row being deleted is called "cd". Clearer names and the removal of throwaway temporaries are wanted so later maintenance is less error-prone. Behaviour must stay exactly the same.

The record list grid subscribes three handlers in InitializeRecordList: one for CurrentCellChanged, one for CurrentCellDirtyStateChanged and one for CellValueChanged. The first is named dgvRecordList_CurrentCellValueChanged, which reads like a sibling of dgvRecordList_CellValueChanged even though it handles a different event. Its body, per its own comment, deals with selection moving (column 0 being the checkbox column, X or Y being -1 when there is no current cell), not with edited values. I will rename the method to dgvRecordList_CurrentCellChanged so the name matches the event it is attached to. Only the subscription line and the declaration have to change. Since it is a private method, references elsewhere are probably limited to this file, but I will search the project, including any designer file, before relying on that.

In the method that fills the list from a collection of BatteryDetail, the local h starts at -1, is set to the row index when bd.Id equals rid, and is returned. I will call it ridIndex. The -1 sentinel and the equality test stay as they are, so callers that treat -1 as "not found" see no difference. In the same loop, the three branches for LastDischargeCapacity, LastDischargeDuration and LastDischargeLoad each declare a local double val only to assign it to the cell on the next line. I will assign the expression to the cell directly. Dividing by the literal 10.0 already makes the result a double, so the type stored in the cell does not change. The guards that skip negative values stay as they are.

In the delete path, the code keeps a reference to recordMainSelectRow before it is cleared, because the row is removed from the grid later. The comment explains that, but the name cd does not. I will call it deletedRow. The null check and the Rows.Remove call keep the same order and conditions.

I am not touching anything else. The misspelled names RecoedListClear and dicBateryRecord stay, because they are probably used in many places and renaming them would spread this change further than I want. The Dictionary.Add comment about repeated Ids also stays.

Because behaviour must not change, the important checks are that the project still builds and that each renamed identifier has no leftover reference. A test, or a manual pass if none exists, should confirm the following. Moving the current cell still updates the main selection, while clicking the checkbox column does not. The fill routine returns the correct index when rid is in the list and -1 when it is not. The three discharge columns show the stored value divided by ten, and stay empty when the stored value is negative. Deleting a record removes the selected row from the grid.